The application has no way to find out where the web services live. An installation should be able to set their base address under the SERVWS key in the [TELTALIXCaminhos] section of the paths settings file. Code should read it from there and get an empty value when it is not set.

The paths class already reads several entries from the [TELTALIXCaminhos] section through ArquivoIni.Le. The SERVDOTNET reader, for example, passes its value through RevisaCaminho. I want one more shared function that reads SERVWS from Paths.ArquivoCaminhosIni() with "" as the default. I won't pass the result through RevisaCaminho. That helper probably treats the value as a folder path, and a web address should come back exactly as it is written. An empty result is the signal that no address is configured. ArquivoIni.Le already returns the default when the file, the section or the key is missing, and it matches section and key names without regard to case. Callers that need the web services still need a look to decide what they do when the result is empty.

While I'm in this class, I'm changing i1 and i2 in MontaLista from Long to Integer. They probably hold positions within strings, so Integer matches what they store and avoids widening conversions. The loop's behaviour shouldn't change.

A test should cover four cases: SERVWS present returns its value, SERVWS absent returns "", a missing section returns "", and a missing file returns "". MontaLista should also keep building the same matrix as before.